The test suite can only capture console output for the `plc` command, because the capture helper lives inside the PLC tests and always puts `plc` in front of the arguments. Other commands' printed output goes unchecked. For example, nothing covers what `run` prints and which exit code it returns when `--load` names a file that does not exist. Any test should be able to run any command, check its exit code and read its output.

Today the PLC test class has a private static `Plc(exitCode, args)` helper. It swaps `Console.Out` for a `StringWriter` and calls `DaldaRel.App.Program.Execute` with `"plc"` prepended to the arguments. It asserts the exit code, restores the old writer in a `finally`, and returns the captured text. Two tests use it: the config round-trip test and `PlcCommandRefusesABadAddress`. I want the step-running tests to check that `run 创建线段工具 --load missing.json` exits with 1 and prints "error: cannot load missing.json". That needs the same capture logic outside this class. I could copy the helper, or add a command-name parameter. Instead I'll move it into the shared `StepFiles` helper class, which the tests already use for loading steps, and have it take the full argument list, command name included. The call sites then read like the command line, and no particular command is baked in. Both test files pull it in with a `using static` of `StepFiles`, and the two PLC calls now pass `"plc"` explicitly.

The `finally` still has to restore the real console writer even when the exit-code assertion fails. `Console.SetOut` is process-wide, so tests that capture output at the same time could interfere with each other. That probably still needs a look. I'll compare the `run` error after trimming, so a trailing newline, or a missing one, does not make the test fragile. Separately, `Main` will touch `Console.Out` before anything else. Under Mono, a writer created while another thread runs `TextWriter`'s type initialiser is left without its newline, and a step can start the log writer's thread.